The dialog's Accept button turns on as soon as the keys are filled in, even when the user has typed no values. It should only turn on once the values the user types are present, so that empty entries cannot be accepted.

Right now `CanAccept` looks only at `FieldKey1`, and at `FieldKey2` when `Visible` is true. The doc comment says `Visible` means the second row is shown. The keys are probably set up for the user, so they are almost always non-empty. That means the accept command is enabled while `FieldValue1` and `FieldValue2` are still blank. The cause is simply that the check reads the wrong properties. So I am switching it to `FieldValue1`, plus `FieldValue2` when the second row is visible. I am keeping the same `string.IsNullOrEmpty` test, so a value that is only whitespace still counts as filled. I am also rewriting the summary so it describes values, not keys.

The third value stays unchecked, just as the third key was before. Whether it should be checked needs a separate look. I also need to confirm that the setters for `FieldValue1` and `FieldValue2` make the command re-query its CanExecute. If they don't, the button will not update as the user types. A test should pin down four cases. With keys set but values empty, accept is disabled. With `FieldValue1` set and the second row hidden, accept is enabled. With the second row visible, accept is disabled until both values are non-empty. An empty `FieldValue3` never blocks accept.